Exporting selected customers writes them to file with its own copy of the serialization code, separate from the code that saves the customer file. Both should go through one shared write path, so that an export always matches the customer file format and the export can be tested end to end.

Today the save method stamps each customer with the version and serial, then serializes the whole Kunder list to KundFil with a BinaryFormatter inside a try/catch. The export button in the other form calls its own instance method SparaExport, which repeats the same File.Open, BinaryFormatter and catch logic for the selected list. The duplication means the two writers can drift apart, even though the export is supposed to be the same format as the customer file. I'll pull the write part into an internal static SparaKunder(List<Klient>, string) and have both callers use it. The stamping loop stays in the save method, so the export keeps writing the customers without re-stamping them.

The static member is called unqualified from the export form, which probably means that form derives from Huvudfönster. That needs a check. The instance SparaExport goes away. The test that called it has to change. It should drive the real Export dialog: deselect all, check Bo, continue. Then it writes through Huvudfönster.SparaKunder and confirms the file deserializes to just Bo.